The site/company picker popup is unreliable. For some users the grid comes back empty, and for others it lists companies and sites they should not be offered. This happens because the list is sometimes built from the dropdown's selected value or the raw company id instead of the user's own access list. The result links also break or show garbled text when a site id or name contains quotes or markup characters. The list should always follow the user's access or eclient list, and each entry should display literally and pass its id back to the opener intact.

The page fills its dataset in three near-identical places: the initial load, a search path, and a load-by-input path. Each branches on whether the user is an eclient or goes through an access list. In the eclient branch, `UserDA.GetComSites(strEclientArray)` runs only inside the `intPosition != -1` block. When no delimiter is found, `ds` is never assigned from the eclient list, so the grid stays empty or keeps whatever it held before. I'm moving the call out of that block so it runs whether or not the substring is taken. When there is no delimiter, `strEclientArray` keeps its earlier value. I still need to check how it is initialised, so I'm sure it holds the whole eclient string and not an empty string.

In the access-list branch the code computes `strAccessArray` and then ignores it. The first path calls `GetComSites(ddCom.SelectedItem.Value)`. The other two call `GetComSites` with the selected item or a hard-coded "1" fallback, right after forcing `ddCom.SelectedValue = "1"`. That returns company 1's sites no matter what the user may see. The company-level searches, `GetCompAndSitesByInputval` and `GetComSitesByInputvalLoad`, get `companyid` straight from the input. All of these should take `strAccessArray`, so every path is limited by the same list. I'm leaving the `ddCom.SelectedValue = "1"` assignment in place because it still sets what the dropdown shows. I'm not adding a separate intersection of `companyid` with the access list, because passing the access list to the data layer already scopes the query. The non-company-level `else` branches stay as they are for now.

The item template builds `javascript:window.opener.effect_site('...')` links. The site id is concatenated straight in, and only the element id goes through `ScriptArg`. Before that, the Company and Site branches modify `strsiteid` inside the `Contains("'")` block. The result is a value pre-massaged for one context and raw in another. I'm capturing the original into a local `strsiteID` before that block and passing it through `ScriptArg`. That way the escaping happens once, in one place, and never twice. The site-only branch already uses a `strsiteID`, so only its URL construction and its displayed text change there. I'm keeping `hl.ID` built from `strsiteid` as before, to avoid changing control ids that other code may look up.

Displayed text is currently assigned raw. A company or site name containing `<` or `&` renders as markup or gets mangled. I'm wrapping `hl.Text` in `HttpUtility.HtmlEncode` for the company name, the site id, and the site name, so the label shows exactly what is stored.

One thing needs a check: `ScriptArg` is also applied to `ViewState["CtrlID"]` without `ToString()`. It probably accepts an object, but I should confirm it handles a raw string with quotes and backslashes consistently. The opener should receive exactly the stored id, not an escaped form. Otherwise `effect_site` on the parent page would see a different value than before for ids with apostrophes.

Tests should cover several cases. An eclient string without a delimiter should still populate the grid. An access-list user with an empty search should get exactly their accessible companies' sites, not company 1's. A company-level search with a `companyid` outside the access list should return nothing extra. A site id containing an apostrophe should produce a link that calls `effect_site` with that literal id. Names containing `<b>` or `&` should show as literal text in the popup.